Updating the tree instance buffer with fewer instances than it was allocated for fails, because both `SetInstances` overloads require the input array to exactly match the buffer's size. The buffer should accept any instance count up to its capacity, so instance sets can change size without reallocating.

Both `SetInstances` overloads fill `InstanceTransforms` (and, in the second, `InstancesStates`) with `NativeArray.CopyFrom`. That call requires the source and destination lengths to match exactly and throws otherwise. The native arrays are probably sized to a fixed capacity. So any update with a different number of transforms fails, even though `InstanceCount` already records how many entries are valid. I'll switch to the static `NativeArray<T>.Copy(source, destination, length)`, passing the managed array's own length. That copies only the leading elements and leaves the rest of the buffer untouched. Reallocating the native arrays on every call would also work, but it churns memory and would force any GPU-side buffers built from them to be rebuilt.

The per-element state loop in the first overload already writes by index up to `transforms.Length`, so it needs no change. Passing more transforms than the capacity should still throw, which is the right outcome. A test should fill the buffer with fewer items than its capacity and check three things: no exception is thrown, the first N transforms and states match the input, and `InstanceCount` equals N.